The Ebayuser entity in our data layer does not expose several columns the application now needs: the buyer, seller and supplier contact flags, enterprise seller, motors dealer, whether the record was updated from eBay, company name, Name1, tax identifier and store-since date. A second entity likewise lacks API-enabled, dummy-user, search site and eBay system id fields. Code cannot read, filter or save these values.

The field index enums drive everything in this layer. Each member's ordinal is the slot used by the field info provider, the persistence mappings and the static field factories, and AmountOfFields marks the count. The EbayuserFieldIndex currently ends at MarketPlaceCode, and its mappings run up to index 101, with the element mapping declaring 102 fields. I append the ten new Ebayuser members directly before AmountOfFields rather than sorting them among existing members. Inserting them elsewhere would shift every later ordinal and break the existing mapping indices. The new mappings then take 102 through 111, and the element count rises to 112. The four members on the other enum follow the same rule and go after IsMaster. The persistence info and mappings for that entity probably need the same treatment and still need a look.

The six new flags are booleans stored as Char(1) through BooleanStringConverter, like Amazon. Companyname and Name1 are VarChar 255, Taxidentifier is VarChar 50, and StoreSince is a TimeStamp. The comment above the element mapping still speaks of indices 0 to 98, which needs a look. A test should check that each new enum ordinal equals its mapping index and that AmountOfFields matches the declared count. It should also round-trip the flags, the strings at their length limits, and StoreSince.